When a file watcher or parent-directory watcher fails while being switched on (for example because the path vanished or access is denied), the watcher object is never released and leaks. Every watcher that gets created should be cleaned up reliably, even when enabling it fails.

Right now both the main watcher and the parent watcher are set up, have their handlers wired, and get EnableRaisingEvents set to true before they are stored on the slot as slot.Watcher or slot.ParentWatcher. Enabling is the step that can throw. In the parent path the catch filters for ArgumentException, IOException, UnauthorizedAccessException and PlatformNotSupportedException, and the main-watcher path probably handles failures in a similar way. If enabling throws, the new watcher is in no slot field, so DetachSlot cannot reach it. It is never disposed and its handlers stay attached.

The fix is to store the watcher on the slot first and enable it after. I prefer that to adding a local try/catch that disposes the watcher, because DetachSlot already handles release, and this way teardown stays in one place. I still need to check that DetachSlot copes with a watcher that was never enabled. A test should make enabling fail and then confirm that DetachSlot disposes the watcher.